The view-subscription panel in the Team-View Subscriptions window enables its subscribe button in situations where it must not. When the teams filter leaves no team selected, the button still lights up whenever unsubscribed views are listed, and pressing it would try to add to a team that does not exist. While the window is locked during a commit, changing the filter or team can switch the assign buttons back on. Closing the window also leaves the panel undisposed. The subscribe button should only be usable when there is a team, buttons should stay off while locked, and closing should fully release the panel.

Right now ResetAllowedUseOfAssignButtons enables SubscribeViewToTeamButton whenever m_DisplayedUnsubscribedViews is non-empty, whatever the owner. The branch that handles a null owner does disable the button, set m_SubscriptionOwner to null, and then call GenerateUnsubscribedViewsForAppliedFilter(true). That call ends in ResetAllowedUseOfAssignButtons, which turns the button straight back on. The existing comment even says so. The subscribe path then calls m_SubscriptionOwner.Subscribed.Add, and the only thing guarding it is a comment saying it needs a non-null owner. So with no team selected, for example when a teams filter matches nothing, a click ends in a null dereference.

I could guard the click handler instead. But the button would still look usable and do nothing. I would rather make its enabled state tell the truth. So the enabling rule itself has to require both an owner and a non-empty available list. With that in place, the null-owner branch comes out right with no special handling, and the comment at the Add call can rest on that rule.

The second problem is the locked state. During Apply or OK the form locks the panels, and the comment I am adding says UnlockControls resets the buttons afterwards. Both the filter refresh and the non-null owner branch call ResetAllowedUseOfAssignButtons without checking ControlLocked. Anything that refreshes the lists mid-commit can therefore re-enable buttons the form meant to keep off. I will skip the reset in both places while ControlLocked is set and leave restoring them to UnlockControls. That only works if every failure path actually unlocks. The form's OK handler needs to unlock the panels and re-enable its own buttons when the commit fails, as Apply does. It should also show which teams failed, which is a change in the form rather than here.

Last, the panel's public Dispose hides Component.Dispose. It clears the lists but never releases the control itself, and the form calls only this one. I will call base.Dispose() at the end, and the teams panel's Dispose needs the same. Tests should check a few things. After the window closes, both panels report IsDisposed. With a filter that leaves no teams, the subscribe button is disabled. When a commit fails through either Apply or OK, the window stays open, lists the failed team, and leaves the available list, teams filter, OK and Cancel enabled.